The shared Xamarin project does not compile because of the partial class FieldType_HierarchicalList. Several of its partial files each declare the parameterless constructor, and one references a Fields list of a type, HierarchicaListField, that does not resolve here. The project needs to build so the hierarchical-list field can be used and worked on again.

This partial file of FieldType_HierarchicalList declares a public Fields property of type List<HierarchicaListField> and its own parameterless constructor that calls InitializeComponent. The FieldType_HierarchicalList.xaml.cs partial already owns that constructor, and another partial repeats it too, so the class ends up with conflicting constructors. The element type of Fields is probably not defined anywhere in this project. The file also carries the XamlCompilation attribute, as the sibling partials do, and repeating it on several declarations of one class is probably a duplicate-attribute error. The usings for Services, Services.Api and Standard.Assets.Models probably do not resolve either.

I'll wrap the Fields property and the constructor in #if false instead of deleting them, so they stay readable and a comment explains the exclusion. I'll also drop the attribute and the unresolved usings. The breadcrumb template builder stays compiled. The sibling partials, along with FieldType_IData, FieldType_List and CardInfo, need the same treatment. Before excluding Fields, I still need to check that nothing outside this file uses it. A test should pin down that the project builds and that the control constructs with InitializeComponent running once.